The MissionCentauri24 boss fight has no end-to-end check of how the mission finishes. When the player flies the route and the Spider Queen is killed, the mission should end on that kill and award bronze. It should not award silver once the player has taken three hits. The bronze result should also be saved to prefs. Without a check, a regression here could silently break medal awards.

The tests in this class already drive the game through Host.Run with a timed script of inputs and a scene name, then assert on the captured output. One existing test checks the "Spider Queen Distant(Clone)" object, the "boss loop" text and "START DISTANCE". None of them follows the mission through to its result. I want a scenario that plays MissionCentauri24 to the end. I'll write a prefs file that turns off the settings dialog (Settings-Dialog set to 0) and sets the buddy stash skin to MagneticPersonality. I'll pass it with --prefs. The scripted route is two lanes right, a boost as she rises past, a lane left out of a dead end, then more boosts. I take a "screen" snapshot at 3220 and again at 3400, and I need System.IO to write and read the prefs file.

The assertions split the output on "-- screen". Segment 1 runs from the first snapshot to the second, and it must contain no "Get\n", so no medal is shown before her kill. Segment 2 runs from the second snapshot to the end. It must contain "image on: bronzeGet\n" and must not contain "silverGet". This pins down the rule that three hits on the player win bronze but deny silver. I also read the prefs file back and check that it holds "int\tMissionCentauri24_Bronze\t1\n". That way the award is stored, not just shown. The frame timings are fragile, so the comment explains what each movement input is meant to do.